The card-dealing and field-placement part of BattleManager still uses the old card-state enum cast to int and an old deal-animation name. It also imports several namespaces that the rest of the partial class has stopped using. The other BattleManager files have already moved to the card-state values defined on BattleCard. This file should do the same, so the project compiles and the states it writes match what the other files check.

Right now, when a card lands on a field panel, this file sets m_CardState to (int)EBATTLE_CARD_STATE.eFIELD. Other parts of BattleManager now set and compare m_CardState against BattleCard constants such as CARD_STATE_ACTIVE, CARD_STATE_NEXT and CARD_STATE_NONE. If this file keeps the old enum, a field card could carry a value those checks don't expect. I'll use BattleCard.CARD_STATE_FIELD so every state comes from one place. This file also plays eCARDANIM_TAGURU_1 + i for each hand slot. I'll switch that to eCARDANIM_COST_IN_0 + i, which is probably the current name of the deal animation. I still need to confirm in BattleCardObject.ECARDANIM_TYPE that it has one consecutive entry per hand slot, because the comment above that call depends on exactly that.

The using directives for CommonLogic, CommonDefine, SMNetwork, Network, Video and NativePlugins look unused here. The sibling files are dropping theirs too. I'll remove them and let the compiler flag anything that still needs one. A test should cover three things. It should check that a card placed on the field reads back as CARD_STATE_FIELD. It should check that each hand slot plays its own consecutive deal animation. It should check that the clearing logic in the other file still skips hand cards and next-hand cards.